Several local variables in PlayerSkillExecutor have names that do not match what they hold, which misleads anyone reading or changing the skill code. In the thunder skill, the value passed as the stun buff's duration is called slowTime. The list of living enemies is called enemyFrontAllies. In the random-stun skill, the duration read from the second parameter is called teeth. These should be renamed so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In the thunder area skill, PlayerSkillExecutor reads skill.Parameter[2], defaulting to 1f when there are fewer than three parameters, into slowTime. It then passes that value as the duration argument of BuffManager.Instance.AddBuff with stunBuff. The value is a stun duration, not a slow, so I'll call it stunDuration. The gather-position logic filters enemyTeam down to the members that are not dead and calls the result enemyFrontAllies. These are neither allies nor filtered by front position; they are simply the living enemies. It is then sorted by posType to pick the first one's x position. aliveEnemies describes it accurately. In the random-stun routine, param[1] is read into teeth and passed as the duration to AddBuff with stunBuffDetail. The name is unclear, and stunDuration matches how the value is used.

This is purely a rename inside method bodies. Each variable is local and is only used in the places I'm touching, so nothing outside the methods depends on the names. The parameter indices, the 1f default, the posType ordering and the buff calls all stay identical. Both methods end up with a local named stunDuration, but they are separate methods, so there is no collision. I'm not reinterpreting the parameters, for example treating param[1] as something other than a duration, because that would change behaviour rather than clarify it.

Similar misnamings in other classes are being fixed alongside this, and I keep each one equally mechanical. A test should pin down that behaviour is unchanged: the thunder skill still applies stunBuff for Parameter[2] seconds, or 1 when that parameter is absent. The gather target should still be the living enemy with the lowest posType, and the random stun should still use param[1] as its duration. Compiling cleanly is the main check.